The dictionary scene has no coverage from the running start. When it opens, the egg list under the Gudetama tab should show one row per egg, no more and no fewer. A made egg should show its name and how many serifs it has, and every egg not yet made should read "？？？". Both tabs should count what has been discovered. Today the rows are built with an index that is off by one. I want the list fixed and a test that opens the scene the way Unity loads it, so a regression in the collection screen is caught.

Today, when DictionaryEggLists fills its grid, it clears mCollectionItemGudetamas. It then walks the egg data and loads a CollectionItemGudetama prefab for each entry, keeping a running counter named num that starts at 1. The loop treats that counter as a position or index, so starting it at 1 is probably off by one. Rows may be numbered, placed or checked one step late, and that could misalign or miscount the list. Starting num at 0 matches how the rest of the loop uses it. I still need to read how num is consumed further down to be sure nothing else assumed the old base.

The fix is one line. What matters more is pinning the scene down from the outside, the way the other collection tests do. They run from GameStart, so I want a test that reaches the dictionary through the same path. It switches the scene with SceneManager.Search().ChangeScene and throws away the start scene's root. It builds a root the way Unity would: named after the scene, tagged SceneRoot, carrying SceneRoot. Under it sits the manager at its real path beneath the camera and panel. Other scenes will need this too, so I am writing it as a small private helper that hands back the root and the manager. The caller adds the scene-specific components. The child helper comes from FirstScene through a static using, and System.Linq is for picking rows out.

The alternative is to drive DictionaryEggLists directly with a list of egg data. That is quicker, but it would skip DictionaryManager, the tab components, the page buttons and SceneDictionary's loading. Those pieces decide what data reaches the list. The scene test has to add everything the manager finds by path. That means the banner label on the Gudetama tab and the discover-count labels on both tabs, the scroll views, the Lists grid with DictionaryEggLists, the Icons table with DictionaryEggIcons, the serif tab's grid, and the PageLeft and PageRight buttons. If a path is wrong, the scene fails to load rather than passing silently.

For state, a new device gets started, receives present 5 (1, 1), and is granted rare serif 4002 through EggServer.RequestGetNewRareSerif. The intent is one made egg, id 1, with one serif. I must check that the present really is that egg and that 4002 belongs to it, or the assertions will not line up. The test then runs until dictionary.IsLoaded.

What the test should pin down is this. The number of CollectionItemGudetama rows under ScrollView/Lists equals DataEgg.GetEggDatas(true).Count, which is where an off-by-one would surface. Exactly one row has EggId 1. Its Button/Name/Value label shows DataEgg.GetEggDataById(1).mName and its Button/Serif/Value label shows "1". Every other row's name reads "？？？". The Gudetama tab's DiscoverCount/CurrentValue reads "1".

Then I call OnClickTabSerifList on the manager and check that the serif tab's current value also reads "1". That way the second tab is built and counted too, not just the default one.